The hull repair bay never actually repairs anything. While the player is inside it, the bay always blinks "HullRepairedNotification" and RepairingHull is always false, whatever the ship's hull or ore situation. A damaged ship carrying ore should be repaired, with the repair notice shown. A damaged ship with no ore should get the insufficient-ore notice. Only a ship at full hull should see the repaired notice. Without this, the base bay is useless for patching up a damaged hull.

In the player-inside handler, the bay sets RepairingHull and BaseBayText three times in a row: first the repair notice, then insufficient ore, then hull repaired. Each assignment overwrites the previous one, so every frame ends with HullRepairedNotification blinking and RepairingHull false. The existing comment says exactly this. The three blocks are clearly meant as alternatives but have no conditions. I'll turn them into an if / else-if / else chain. If PlayerHealthControl.HullHealthValue is below PlayerHullHealthMax and InventoryControl.OreAmount is above 0, the bay repairs. If the hull is damaged but there is no ore, it shows the insufficient-ore notice. Otherwise the hull is full and it shows the repaired notice. I'll keep the existing blink lerp in every branch. The strict "less than max" test means a full hull never starts repairing, and "> 0" means zero ore never does either.

The bay itself only sets the flag, so whatever reads RepairingHull and actually raises hull health and spends ore probably lives elsewhere and should be checked. The fuel bay has the same overwrite bug and needs the same fix using FuelValue against MaxFuelValue. A test should cover several things. A damaged hull with zero ore should show the insufficient-ore notice, with the flag false and health unchanged. Adding ore should give the repair notice, the flag true, and a blinking alpha. Health should then climb to max and the bay should settle on the repaired notice. The fuel bay should go from refueling to refueled, and leaving a bay should still clear its text.